In the Zygo update dispatch loop, the local variable holding the key for the whole-type "*" subscription is called `id2`. The name says nothing about its purpose, so the two-stage delivery is harder to follow. It should get a name that states its role, with no change in behaviour.

The loop delivers each update twice: first to the client subscribed to the exact id, then to the client subscribed to the whole type under id "*". The comment says so, but the variable built for the second step is named `id2`. A reader has to trace it back to `new ZygoKey(type, "*")` to see it is the type-wide key and not some second specific id. I'll rename it to `typeWideKey`, which matches the comment's wording. Renaming it to `wildcardKey` would also work, but "type-wide" describes the scope better.

This is a local rename only. The variable is used in two places, the `GetZygoClient(..., resourceId)` lookup and `RegisterZygoData`, and both need updating. The null check with `continue` and the try/catch stay as they are, and nothing outside this scope refers to it. No new test is needed. Existing tests on dispatch to "*" subscribers should still pass, and a compile is the main check.